In the "mina objekt" form, the ListView9 list of planned actions (åtgärder) is filled by choosing an entry in ComboBox2. Picking from a dropdown is awkward. Users should load the list by pressing a button instead. The test for the planned-action list needs to use that button.

Today the test opens the "TF" view of frm_minaobjekt through TekniskForvaltningTests.MinaObjekt. It then sets ComboBox2.SelectedIndex to 0, which probably fires the handler that fills ListView9. After that it filters the items whose Tag starts with "Å", orders them by Text, and asserts the texts in SubItems(2) are "Byt packning i köket" and "Måla om hallen". Since the form now loads the list from a button, the test has to do what a user would do and call PerformClick on Button33. Setting the combo index no longer drives the load.

I keep the rest of the test as it is. The assertion pins down that clicking the button gives the same sorted action list that the combo used to give. I still need to check whether ComboBox2 is used elsewhere in this or other tests. I also need to check that Button33's handler fills ListView9 by itself, without any combo selection having to be set first.